The factory hands out SQL Server record and query objects, but MainDb is an Access engine, as the account-book example sets it up. So records and queries built through the factory fail against the Access database. The factory should produce objects that match MainDb's Access engine.

Right now CreateDbRecordObject returns a CSqlRecord and CreateDbQueryObject returns a CSqlQuery. The SQL Server classes open a SqlConnection on DbEngine.CnnStr. The account-book example builds CApp.MainDb as a CAccessEngine from an Access 2003 connection string. A SqlConnection given that connection string will probably fail to open, and CSqlRecord catches the exception and returns -1. So Find, Save and Query against the Access file break quietly instead of raising an error.

The comment already says this factory is the single place where the program picks its record type. The fix belongs here, not in each caller. I'll return CAccessRecord and CAccessQuery with the same constructor arguments and update the comment to name the Access engine. A more dynamic choice based on the engine type is possible, but the comment says the choice is made here, so I keep it fixed. A test should run the example against an Access file and check that the Add/Find account id, CheckPwd, ModifyPwd, Save and Query all give sensible results, not -1 or null.